Tests that run one after another in the same process share SystemData's saved-data statics. A test that changes an option, such as turning sound effects off, or that touches payment or tutorial state, leaves that data behind for the next test. That next test then starts from a state no fresh launch would have. Each game a test starts should see saved data as a new process does, so tests pass or fail regardless of order.

NewProcess already returns several statics to how a new process has them. It clears ServerAccess's _mutex, sets NetworkErrorHandler.isBattle to false, nulls SystemData's private account, and removes the puzzle message handlers. SystemData's other saved-data holders are left as the last test left them: systemEx, payment, session, version, option, tutorial and state. A new test such as the sound-effects one asserts that SystemData.Option.enableSe starts true. That only holds if no earlier test saved it as false.

Setting these fields to null like account would probably break code that expects them to exist before anything is read. So for each field I get it by name, private and static, and set it to a fresh instance of its declared type via Activator.CreateInstance. This probably matches the field initialisers, but I still need to check that each type has a parameterless constructor and that its defaults match a new process. The doc comment should also say that saved data is reset. A test should pin down that a default option holds across tests in any order.